When a saved perm or dye record is opened and saved again after editing, the save adds a second row instead of changing the existing one. Saving an opened record should update that record in place, so that customer histories do not fill up with duplicates.

Right now the save handlers for WarmHairRecord and DyeHairRecord always build an INSERT from the form fields and pass it to dBo.ExecSQLNonQuery. That happens even when the form was filled from an existing row, so editing a record and saving it duplicates the record. The form already keeps the opened row's key in autoNumber, and it is probably empty for a new entry. So I keep the INSERT as it is and, when autoNumber is not empty, replace sqlStr with an UPDATE on the same columns, keyed on 编号. I use quoteSql for text, numberSql for the numeric boxes, and convert autoNumber to Int64 with invariant culture so the WHERE clause always gets a clean integer.

The tests already open a seeded record and check the form fields. I extend each one to change a field (tb05 for perm, tb01 for dye), save, and then assert that the table still holds exactly one row (via Single()) and that the column now holds the new value.